The shape view model has two stale-render problems. Changing Stretch leaves the stretched geometry at its old layout. Changing stroke or thickness keeps drawing with the old pen. Both should redraw from current values, because users editing montage shapes see outdated rendering.

The property-change handler drops the cached stretched geometry only when Width, Height or PathGeometry changes. Stretch obviously alters the stretch transform too, yet it is not in that check, so RenderedGeometry keeps its old stretch until something else invalidates it. I am adding Stretch to the same condition rather than special-casing it. That way it follows the existing lazy path: clear the cache, then raise the geometry-related notifications.

The _pen field is built once from stroke and thickness and then kept for good. Its comment even says a later change does not rebuild it. I will null _pen in the block that clears _renderedGeometry and raises RenderedGeometry and ComputedMargin. The pen then gets recreated on next access, and I will update the comment to match. I still need to confirm that this block's condition is reached for stroke and thickness changes. If it is not, those properties must be routed to it.

Tests should check two things. Setting Stretch must produce a different RenderedGeometry. Changing StrokeThickness must yield a pen with the new thickness on next read.